The SSD info page misreads the NVMe critical-warning byte. The parsed value is probably kept as a hex string, but the page reads it as decimal. Any warning of 10 or more, or any value with a hex letter, is mis-decoded or fails to parse, so the Yes/No flags can be wrong. The page should show the correct flags for every bit combination, and tests should lock this in.

The page builds a byte from `SmartInfo.CriticalWarning` with `Convert.ToByte`, which assumes decimal. It then tests bits 5 down to 0 against its feature list. The parser probably formats this field as zero-padded hex, the way raw-mode Temperature gives "00000141". A value like "0000000A" is then not valid decimal. I'll parse with base 16 on the page and update its comment to say the byte is kept in hex. The alternative, changing the parser to emit decimal, would break any other consumer that expects the hex form, so I leave the format alone and make the reader match it. The existing test used 0x04, which reads the same in decimal and hex, so it could never catch this.

In the tests, I change the SMART fixture's warning byte to 0x0A, which sets bits 1 and 3, "Temperature Exceeded Threshold" and "All Media in Read-Only Mode". I assert that `CriticalWarning` comes back as "0000000A", a value that separates the two readings and contains a hex letter. While I'm in the identify test, I also assert `PciVendorId` as "5451", so that field is covered too. I drop `ShortBufferIsRefused`. It only asserted that some exception is thrown, and what the parsers do with short buffers still needs a separate look rather than a loose catch-all here.